Headless-chromium checks in the web tests can only open one anonymous page, run a single script and get back the raw DevTools reply. That code is private to the shell tests. Pages such as the new-product form need a signed-in user, and their client-side validators and postbacks only run in a real browser. So there is no way to check, for example, that an over-long re-order level is stopped before anything is posted. I want any test class to be able to sign in, navigate, run scripts, wait for the page to settle, and compare plain values.

Today the shell tests own a static InChromium(path, script). It starts chromium headless with a fresh user-data directory, reads DevToolsActivePort and polls /json/list for the target whose url ends with the path. It connects a ClientWebSocket, polls readyState plus pathname up to 100 times, evaluates one script and returns the whole protocol message as text. Everything is torn down in a finally block. The caller has to assert on a JSON fragment, which is why the validator test checks for "\"value\":\"…\"". If the page never loads, nothing fails at that point; the script just runs anyway.

That shape cannot serve a signed-in page. The session cookie lives in that one chromium profile, so signing in and then opening the page under test has to happen in the same process over the same socket, across several navigations. I will turn it into a shared, disposable Chromium class next to Db, holding the process, socket, temp directory and message id as fields. Open keeps the same startup and discovery loop, but then waits for 'complete/' + path as a real condition. SignIn opens Login.aspx, fills txtUserName and txtPassword, clicks btnLogin, waits for a pathname ending in /Default.aspx, then sets location.href to Browser.Root plus the path and waits for that page to finish loading.

Eval should hand back the value, not the envelope. I will parse the reply and return result.result.value via JsonElement.ToString. If that path is missing, for an exception or a non-serialisable value, I return the whole reply, so a failure still shows something useful. A boolean then comes back as "True", and Until compares against exactly that. Until wraps the condition in a try/catch that yields false, polls it up to 150 times at 200 ms, and throws an XunitException. The exception names the condition and includes document.body.innerText, so a stuck test shows what page it landed on rather than a later confusing assertion.

Do is for scripts that post back or navigate. If I evaluate btnLogin.click() directly, the evaluation can race with the execution context being torn down. So Do schedules the script with setTimeout(…, 0), returns at once, and then waits on the given condition.

Edge cases: the DevToolsActivePort file may not exist yet, and the target list may not contain the page yet. Both are swallowed and retried, as before. If discovery never succeeds, ws stays null and new Uri(ws) throws before ConnectAsync is reached, which is acceptable for a test helper. Dispose kills the process tree, waits for it, disposes the socket and deletes the profile directory. Login values are spliced into the script in quotes, which is fine for the fixed test logins.

Callers need to follow. The shell validator test switches to using Chromium.Open and ch.Eval, and its assertion becomes an exact Assert.Equal on the joined string. The now-unused WebSockets and Json usings go away there. The product tests gain a case that signs in as scm on FrmNewProduct.aspx and fills the form with 99999999999 as the re-order level. It should pin down three things: the range validator is shown while the number validator stays hidden, the pathname is unchanged, and no Product_Master row exists for the generated model.